In the curvature band of the profile view, spirals come out wrong. The tangent end of a spiral, where the radius is infinite, is never recognised, so the diagram always rises as if the curve were at the end. When the view window cuts through a spiral, the cut end is drawn at the wrong height, below the band's middle line instead of partway up the curvature offset. The markers drawn at spiral ends also differ from those drawn for circular curves. I want spirals drawn correctly whichever end is straight and however the view clips them.

Today the spiral branch reads RadiusIn and RadiusOut and decides which end is the tangent end by formatting each radius with "0.000" and looking for a '#' in the text. If one is found, that radius is zeroed and nSpiralflag is set: 0 means the curved end is the end radius, 1 means it is the start radius. The only way this test can fire is if .NET's formatting of an infinite double contains '#'. That spelling is probably a holdover from another runtime's notation; .NET does not print infinity that way. So I expect the test never matches. The radius stays infinite, nSpiralflag keeps its default of 0, and a spiral whose curve lies at the start is drawn the wrong way round. The plain fix is to ask the value itself with double.IsInfinity instead of guessing from its text. I will keep the order of the two checks. If both radii were infinite, the RadiusOut check runs second and leaves the flag at 1, the same as the current ordering intends. A NaN radius is not infinite and passes through untouched, and so does a finite one.

The second fault is in the clipped cases. When the window boundary falls inside a spiral, the cut end's Y is computed as (dscale / 2 + 1000 * maxRadius / R) times the visible fraction, plus varOriginBand1.Y. That scales the half-band baseline along with the curvature offset. A cut right at the straight end therefore lands at the band origin instead of on the middle line, and every cut point sits lower than it should. The comments even spell this out as deliberate. But an unclipped spiral runs from dscale / 2 at its straight end to dscale / 2 plus the full offset at its curved end, so only the offset should be scaled. I will drop the parentheses so that the fraction applies to 1000 * maxRadius / R alone. At a fraction of 0 this gives exactly the middle line, and at 1 it gives the full curved height. The clipped line then joins the neighbouring elements without a step. This applies to every clipped form: cut at the window end, cut at the window start, and the window lying wholly inside the spiral. It applies for both values of nSpiralflag, and the comments describing the old whole-product scaling need rewording.

Third, the circular branch gives acGPCirLineHM a new, unsaved BlockTableRecord before each Create. The spiral branch does not, and a comment even notes the omission. The marker object is reused, so a spiral marker probably reuses whatever record the last circular marker left behind. I will assign a fresh record before each Create in the spiral branch too, in all three marker spots, and drop that remark from the comment.

I considered keeping the textual check and adding "Infinity" or "∞" as further patterns. That would tie the result to the current culture's formatting, which double.IsInfinity avoids entirely. The leftover formatted-string variable in one of the companion files becomes dead code, but it is harmless.

The same '#' test and the same baseline-scaling mistake appear in the other band-drawing files. They have to change the same way so that every band agrees. One of them also builds its origin with the coordinates shifted by one place, which is corrected alongside. Anything else that formats a radius to detect infinity still needs a look.

A test should use a spiral with an infinite RadiusIn and check that nSpiralflag is 0 and the rise goes from the middle line upward. A mirrored case with an infinite RadiusOut should give flag 1. A window cut at 40% of the spiral's length should put the cut end at varOriginBand1.Y + dscale / 2 + 0.4 times the offset. A window wholly inside the spiral should put both ends at their proportional heights. Finally, spiral-end markers should be created with their own BlockTableRecord.